The SharePoint index statistics code stores the site GUIDs it fetches in a variable named `allUsers`. That name suggests a list of users or mailboxes, which misleads anyone reading or maintaining the paging loop. The variable should be named after what it actually holds, and behaviour must not change.

The method builds a `SharePointIndexSearchCriteria` for the subclient and calls `GetSiteGUIDs()`. It then pages through the result with `Skip(i).Take(100)` and turns each page into a dictionary keyed by GUID, holding `IdxStats` entries. The result is stored in `allUsers`, which is probably a leftover from mailbox-oriented code, since the `IdxStats` still gets a `mailboxGUID` field. The name hides what the loop iterates over. I'll rename the variable to `siteGUIDs` so it matches the method that fills it.

This is a rename of a local variable only. The declaration and its one use inside the loop both change, and the paging logic and the existing comment about re-enumeration stay as they are. I'll leave the `mailboxGUID` field alone because it belongs to `IdxStats` and is probably used elsewhere. I still need to check that `allUsers` has no other references in the method. Behaviour does not change, so existing tests should cover it. Compiling the file is enough to confirm.